When the player collects coins from two pens close together, only one pen's coin flight pays out. Each coin flight should pay its own pen's amount, so that collecting coins from several pens in a row credits the full total.

UIFloatFlyCoin keeps the completion callback in a single field, _callBack. OnShowFlyCoin overwrites it and then starts the Show coroutine, which reads the field only after waiting out the boom, stay and collect times. If a second flight starts on the same instance before the first finishes, the first coroutine invokes the second callback. The first pen's payout is lost, and the second pays twice or is mixed up with the first, depending on how the callers capture their amounts. The fix is to pass the callback into Show as a parameter, so each coroutine keeps its own. I could instead queue or guard calls on the field, but the field has no other use, so removing it is simpler and needs no extra state.

A test should unlock two pens with different banked coins. It should move the player across both pens within a fraction of a second, wait for the flights to finish, and then assert that the gold total equals the sum of the two pens' coins.